Several local variables in the audit tools have names that say nothing about what they hold. In the error logger, the first-entry flag is called `t` and the assembled log text is called `queryString`. Readers are misled about what the code does. Rename them to describe their purpose, with no change in behaviour.

The `Log(Exception)` routine walks the inner-exception chain. It appends each exception's message and stack trace to a StringBuilder, and before every entry except the first it writes a localized `ERROR_GENERAL_MSG` separator. A boolean named `t` tracks whether we are on the first entry. The finished text goes into a variable named `queryString`, which is printed to the console and passed to `EventLog.WriteEntry`. Nothing here is a query, so that name misleads. `t` says nothing at all.

I'll rename them to `isFirst` and `logText`. The loop logic, the separator placement and the swallowing of event-log write failures stay exactly the same. This is a pure rename, so a test only needs to confirm that an exception with inner exceptions still produces the same text, with a separator between entries but not before the first. The same cleanup applies to similar vague names elsewhere, such as `bigval`, `song` and `flag`, which get names matching their content.